The message model files no longer compile, because their type aliases still point at XmlManagedMsg.ProtoClass, ProtoContract and ProtoMember, names the library no longer has under those spellings. The aliases need to resolve again so the [ProtoClass], [ProtoContract] and [ProtoMember] annotations keep working unchanged.

The alias block at the top of this CVModelsMsg file maps ProtoClass, ProtoContract and ProtoMember onto XmlManagedMsg types without the conventional Attribute suffix. The library now names these types ProtoClassAttribute, ProtoContractAttribute and ProtoMemberAttribute. So I retarget each alias while keeping the short alias names, and every use site in the file stays as it is. The alternative, editing each annotation to the long name, touches far more lines for no gain. The WhereClause and XmlType aliases look unused, so I drop them instead of chasing whatever those types have become. I still need to confirm nothing in the file references them.

The same alias pattern appears across the AppMsg and CVModelsMsg files, including ones that use short aliases such as OP, OS and PT. Those need the same retargeting, and there may be more beyond them that I still need to check. Some files also carry apparently dead aliases, such as Cvt, DisplayAttribute and Scope, which I remove the same way. The check is that the project builds again and that serialization round-trips keep the same member ids as before.